The passive issue handling code is hard to read. The scan and end-of-issue handlers take parameters named arg1 and arg2, which say nothing about what they hold. The transaction builder compares the item type against a bare 0 and sets the update status to a bare 1. A reader has to remember that 0 means an expendable item and 1 means a locally processing transaction. I want these spots to state their meaning in the code, with no change in behaviour. That makes later work on fill and return classification and on sync status less error-prone.

The passive issue manager hooks two events on an IPassiveIssue. The Scan handler records the countdown, signals a per-crib wait handle in _scanningWaitHandles, logs, and raises OnScanning. The EndIssue handler unsubscribes both handlers, appends the received PassiveIssueObject list to _issues, logs the count with a stack trace, and signals the matching handle in _endingWaitHandles. Both handlers name their parameters arg1 and arg2, the defaults an IDE generates for an event signature. Most uses read as arg1.Crib, so the reader cannot tell that arg1 is the cabinet that raised the event and arg2 is the batch of issue records. I'll rename them to machine and issues. The renames stay inside each method body, and event subscription binds by delegate signature, not by parameter names, so no callers need to change.

The larger readability problem is in the transaction-building loop. The trans type is chosen like this: a positive quantity is an issue. Otherwise, an item whose ItemType (null treated as 0) equals 0, with FODCrib off, becomes a Fill, and anything else becomes a Return. The bare 0 is really the expendable item type. Further down, trans.UpdateStatus = 1 carries only a "local" comment to explain it.

I plan to replace these literals with the enums the project already appears to use. I'll compare against (int)ItemTypes.Expendable and assign (byte)UpdateStatus.PROCESSING. I considered adding local constants in this class. That would duplicate definitions that probably already live in shared enums, and the two could drift apart, so I'd rather reference the enums directly. Before relying on them I still need to confirm a few things. ItemTypes.Expendable has to equal 0 and UpdateStatus.PROCESSING has to equal 1. Both enums have to be reachable from this namespace without a new using. If either value differs, the change silently alters how fills, returns and sync status are recorded, which is exactly what must not happen.

I also need to watch the casts. ItemType is a nullable int compared after ?? 0, so the enum needs an int cast for the comparison to compile against int. UpdateStatus on the transaction is assigned as a byte, consistent with trans.Mode being set through a Byte cast, so the enum value needs an explicit byte cast. The null-coalescing behaviour stays: an item with no type is still treated as type 0, which is now spelled as expendable. I'll keep the "//local" comment, since it still conveys where the transaction originates.

Nothing else in the file has to change. Other places may also compare ItemType or UpdateStatus against raw numbers, and they would be worth a separate sweep. I'll leave them alone here to keep this change purely cosmetic and easy to review.

Tests should pin down that behaviour is identical. A negative-quantity issue for an item with null or expendable ItemType and FODCrib off must produce Fill. The same issue with FODCrib on, or with a non-expendable type, must produce Return. A positive quantity must produce Issued. Every generated transaction must carry an UpdateStatus of 1. For the handlers, an EndIssue event must still add all of its items to the queue, unsubscribe both handlers, and set the ending wait handle for that crib.